The running row number in the Lorrimex Kendo reader is wrong when tables do not all have the same number of first-column cells. Today it is derived from page distance times the current table's cell count, so numbers can skip, overlap or land out of order. Rows must be numbered consecutively across all tables. Sorting by this number depends on it to merge rows into the right order.

Right now each row's unprocessedTotalLineNumber is computed as (gridXElementPage minus the lowest page among gridXElements) multiplied by headerCells.Count() of the current table, plus pageLineNumberTemp. That only holds if every earlier table had exactly as many first-column cells as the current one and there is exactly one table per page. A table with 20 cells followed by one with 15 puts the second table's rows at the wrong base. Two tables on the same page would also get the same base and collide. It also calls IEnumerableXElementPages(...).Min() for every row, which is needless work. The later sort by running number then interleaves rows wrongly.

I'll keep a running offset outside the loop over gridXElements. Each row's number becomes that offset plus pageLineNumberTemp. After each table, I add the table's final pageLineNumberTemp to the offset, so the next table continues where this one ended. I'm using pageLineNumberTemp rather than headerCells.Count() because it reflects the cells actually counted. I still need to check that pageLineNumberTemp is declared outside the inner loop and is still in scope after it, and whether cells skipped by the continue still advance it; probably they do, which matches the old behaviour. The explanatory comment needs its example updated. A test should feed two or three tables with unequal cell counts, including two on one page, and confirm the numbers run from 1 without gaps or duplicates.